The load test checks that the mod's patches are applied and its types are registered. It never checks that a builder perk's bonus HP raises a building's max hit points. That gameplay effect could silently break without any test catching it.

The load test asserts that Harmony has a patch on SkillRecord.Learn and that exactly 7 methods are patched. It also checks the PerkDef type lookups and the load log message. None of this proves the patches change anything in game. The bonusMaxHP field on Comp_BuilderPerkHP is meant to add to a building's MaxHitPoints, and that path is untested.

I want to call game.FinalizeInit() so defs and comps are ready. Then I make a Wall through ThingMaker, set the comp's bonusMaxHP to 10, and assert MaxHitPoints is 310. That expects a base of 300 for a wall, which I still need to confirm against the def and any stuff defaults. The test should also fail loudly if the wall has no comp, and TryGetComp returning null would do that. Placing it after the patch-count assertion keeps the count check unaffected.